The TObject helper members on the Elrevia.Vcl.StdCtrls wrapper class, ClassType and ClassParent, are marked as returning the TClass alias while their signatures return Elrevia.Delphi.System.e. The file also imports Elrevia.Delphi.Types where Elrevia.Vcl.Types is expected. The alias metadata should describe the type the methods really return, and the imports should match the rest of the VCL wrapper units, so reflection-based tooling sees consistent information.

Right now ClassType and the static ClassParent(TComboChildren.qb Self) carry a TAliasType attribute on their return value that names Elrevia.Delphi.System.TClass. Both are declared to return Elrevia.Delphi.System.e, and both just forward to TObjectHelper. So anything that reads that attribute to find the metaclass is told about a type that differs from the declared one. The other VCL wrapper units (ComCtrls, Controls, Graphics, Printers, Dialogs, Classes) are being moved to point the alias at e as well. I would rather fix the attribute to match the return type than change the return type to TClass, because callers already compile against e and the helper returns e. The using for Elrevia.Delphi.Types changes to Elrevia.Vcl.Types, as it does in the ComCtrls unit. I should check that nothing in this file still depends on a name that only the old namespace provides.

Only the attribute argument and the import change here. Method bodies, signatures and the ClassNameIs overload stay as they are. A test should reflect over TComboChildren's ClassType and ClassParent and assert that the return TAliasType points at the same type as the method's return type. It should also confirm the unit still builds with the new import.